The code generators that emit C# constant classes for blocks, properties and connections carry clutter. Several methods copy the StringBuilder result into a temporary variable just to return it. The connections generator increments per-block In/Out counters that are never read, and it copies connector keys and names into locals only to pass them by `in`. This noise makes the generators harder to read and review. I want these methods tidied so they read plainly. The generated C# text must stay exactly the same, since other code compiles against these constants.

The generator class builds C# source text with StringBuilders. Its blocks, properties and connections methods each end by calling ToString into a local and returning that local. The blocks method even declares it as a nullable `string?`, which is misleading because ToString never gives null. The other generator class follows the same pattern with `finalSb` locals. Its caption helper also wraps an expression that is already a string in a redundant interpolated string. None of these temporaries does any work.

CreateConnectionsClasses has more dead weight. It declares `countInConnectorsInCurrentBlock` and `countOutConnectorsInCurrentBlock` and increments them inside the In and Out loops. As the existing comment notes, nothing reads them afterwards. The method also copies `c.Key` into `key` and `connector.Name` into `name` just to pass them as `in` arguments to getConnectorName. The In loop already passes `connector.Name` directly, so the Out loop is inconsistent with it.

My plan is to return ToString directly and delete the two counters entirely. I will pass `c.Key` and `connector.Name` straight to getConnectorName. I considered keeping the counters and using them, for example to decide whether to emit the In/Out classes. But the `Any(...)` checks already do that, and the comment about empty classes describes that behaviour, so the counters add nothing. I am also not touching the key-versus-Name mismatch that the comment points out. That is a behavioural question and out of scope for a cleanup whose output must not change. The comments on it stay as they are.

For edge cases, I need to confirm that passing a property or indexer result where the parameter is declared `in` is still fine. The compiler makes a temporary for it, and `in` at the call site is optional, so the call compiles and behaves the same. The caption helper's ternary already yields a string before toCsName. Dropping the interpolation therefore returns the identical value, and a null-capable path is not introduced, because toCsName still receives the same argument. The `Any` guards and the loop filters on IsInConnector and IsOutConnector stay unchanged, so both In/Out and empty-class behaviour hold.

The other generator class gets the same treatment so both stay consistent. No callers need to change because no signatures change. As a test, I would snapshot the generated text from all three methods on a palette with blocks that have only in connectors, only out connectors, both, and none. The string from CreateConnectionsClasses, CreateBlocksClasses and CreatePropertiesClasses must match byte for byte. For the caption helper, I would check the cases where useDisplayName is off, on with a blank Caption, and on with a real Caption.